The end-to-end test for exporting a mixed pick of bulls checks only that the bull list PDF holds exactly the picked bulls. It does not check that a Holstein and a Jersey each get their own table with an Averages row, and it never exports the genetic summary. A regression that merges the breeds or drops summary pages would go unnoticed. The test should also check these.

Right now the test picks the bulls, clicks "BullList", and passes the extracted PDF text straight to HoldsExactlyThePicked. I want that text kept in a local so I can make more checks on it. The pick is one Holstein and one Jersey, so the bull list should have one table per breed, each ending in its own Averages row. Counting occurrences of the translated "Averages" string, by splitting the text on it and subtracting one, should give exactly 2. That is cheaper than parsing the table layout, and it still fails if the breeds are merged or a footer goes missing.

Next I pick again and click "GeneticSummary". I open that PDF with PdfDocument.Open and assert it has exactly 2 pages, one per breed. Generating the summary is probably as heavy as the bull list, so the Click helper needs to give "GeneticSummary" the same 1500 ms settle that "BullList" gets, not the default 500. The existing checks stay afterwards: the top page is still BullListView, and Host.Errors is empty.